When the Fuling Berserker's mirror is tuned, there is no record of what the mirrored strike actually does with the weapon. We only know the mirror was applied, not which clip was playing or where the weapon ended up relative to the creature. That makes it hard to check whether a mirrored swing lands forward and at a sensible height. The last mirrored strike should be readable from other code, such as a dev command or a log: its name, the weapon bone, and how far forward and how high the weapon sits.

Right now `BruteMirror` finds the animator in `Resolve` and, each update, calls `_rig.Apply` with the weight, or with zero when `Enabled` is off. Nothing else is kept. The strike name is already available as `Clip`, or as `Move` when `Clip` is empty, but the weapon's position is never looked at. I want a static snapshot, `Last`, holding the strike name, the weapon's forward and up offsets, and the bone name. That lets a diagnostic read it without a reference to the component.

I'll find the weapon once, in `Resolve`. I'll walk the model depth-first and take the first transform whose name contains "Weapon", ignoring case. The comment will note that this is the bone the rig leaves animated, so its position after `Apply` reflects the mirrored pose. I'll cache it rather than search every frame. The position goes into the creature's own frame with `transform.InverseTransformPoint`, so z is forward and y is lift, independent of facing.

Edge cases:
- When the mirror is off or the weight is zero, I'll return early and leave `Last` untouched. It should mean "the last mirror applied", not the current frame.
- If no weapon bone is found, I'll store zero offsets and an empty name instead of failing.
- Because `Last` is static, it is shared across all berserkers; for a diagnostic that's probably fine.

A test should pin down three things. `Last` stays unset while the weight is zero. Once the mirror applies, it holds `Clip`, or `Move` when `Clip` is empty. And the offsets are measured in the creature's local frame.